The private field in FileUtils that caches directory scan results per search root is named m_searchPathCatch, which is a misspelling of "cache". The name misleads readers, who may take it to be about exception catching. It should be spelled correctly. Behaviour must not change: each root is still scanned once and reused afterward.

GetPathFileInfo checks whether m_searchPathCatch already holds an entry for the given searchPath. If it does not, it walks the directory with a DirectoryInfo and builds a map from lower-case names without extension to lists of asset paths. It stores that map and then returns the stored entry. The doc comment already calls this a cache that is never rescanned, but the field name says "Catch". Someone skimming the class could read it as exception handling, so a plain rename is the whole fix.

I am renaming the field to m_searchPathCache and updating its three uses in GetPathFileInfo: the ContainsKey check, the Add, and the indexer return. The field is private, so nothing outside the class should break. I will still search the project for the old name in case reflection or a comment mentions it. A test only needs to confirm that calling GetPathFileInfo twice for the same root returns the same dictionary instance, without a second scan.